After the level-2 processing runs over a set of programs, each program should use its own SQL groups, not whatever the dropdowns happen to hold. The grid should also refresh after that processing and whenever a program is picked, so users see that program's lines.

Near the top of the file, a loop calls AddLevel2 for each row, passing lvl1_business_process and lvl1_program_name. Further down, a method builds SP_Selectlevel1SqlGrp with @business_process and @program_name taken from DropDownListBusProc.SelectedValue and DropDownListProg.SelectedValue. That code is probably inside AddLevel2, reached from that loop. If so, every program in the loop fetches the groups of the dropdown selection, which may be empty or a different program. In that scope, businesss_process and program_name (the odd spelling is kept) are probably the values the caller passed, so I'll pass those to the procedure instead of the controls. I should check that no other path into this code relies on the dropdown values.

The page also never rebinds the grid after the loop finishes, or when DropDownListProg_SelectedIndexChanged fires. That handler only calls ChkCodeConvertSts. I'll call BindGrid in both places, which is the smallest fix. A test should upload two scripts and check the grid rows. It should also choose a business process and program on ConvertLevel2 and confirm that converting uses that program's lines.